Whether sunlight hours must be continuous is never read from the code database. IsContinuous always stays false, so cities like Shanghai, whose codes require one continuous hour, are assessed against the wrong rule. The managers should take this flag from the database like their other settings.

The loader walks the properties that match code parameters and converts each database string by the property's type. It handles int, double and string only. A bool property such as IsContinuous never gets a value: stringValue stays null, SetValue is skipped, and the property keeps its default of false. This holds for every city, whatever the database says.

I will add a bool case next to the others rather than change how the values are stored. The database appears to keep the flag as 0 or 1, so I parse it as an int. I map 0 to false and 1 to true, and leave any other value or unparsable text unset, so a bad row cannot quietly flip the flag. A test should load Hangzhou and check that IsContinuous is false. It should then switch to Shanghai, call UpdateData, and check that IsContinuous becomes true, along with its standard hours and sunlight list.